The loop in StoreController that builds the store's item rows keeps its freshly instantiated row in a variable called `temp`. The name says nothing about what the value is, and the block is read often because of its sizing and positioning math. Rename it so the code states that it is the instantiated template's RectTransform. This is a readability cleanup only. How store items are sized, positioned, initialised and played back must stay exactly the same.

For each entry in `items`, the loop instantiates `itemTemplate` and takes its RectTransform. It reads the sprite bounds from the Image to get a height-to-width ratio, then parents the rect under `content` with worldPositionStays false. Next it sets the height to the rect width times that ratio and stacks the row downward at -(i + 0.5) heights. Finally it calls setItem with the ownership flag from PlayerDataController. All of this goes through a local named `temp`, which tells a reader nothing.

I'll rename it to `templateRect`, since it is the RectTransform of an instantiated item template, and update every use inside the loop. There are roughly a dozen uses across sizing, positioning and the final GetComponent call. Missing one would either fail to compile or, if some other `temp` were in scope, quietly bind to the wrong thing. So I'll check that nothing else in the method uses that name. The local is scoped to the loop body, so no other code needs to change. The existing comments about reading the size after parenting and about the stacking formula stay as they are.

Behaviour is unchanged. A quick check should confirm the store still lays out the same. With a 200-wide slot and a 100x50 sprite, each row should be 100 high and item 2 should sit at y = -250. Ownership flags should still reach each ItemTemplate, and the enter-store sound should still play once after the loop.